The TV volume and video volume handlers on frmInfoMain look up the layout options with `Me(i)`. A form has no such index, so these handlers probably fail to build or fail to reach the layout checkboxes at all. As a result, the sliders cannot change the volume on the open layout display.

I want both handlers to find the selected layout option the same way the rest of frmInfoMain does. Their behaviour should not change:
- Options 0–3 leave the volume alone.
- The B-series gaps at options 5 and 8 change nothing.
- Options 10–12 still go to the shared frmDpLayout10–12 forms.

Today both volume handlers start by checking `chkdgNum1` and then `chkdgNum2`. Each then loops `Me(0)` to `Me(3)` and returns if any is checked. After that it walks an ElseIf chain from `Me(4)` to `Me(12)` and writes to the matching layout form. The TV handler sets `VideoGrabber1.AudioVolume` to `sld_tv.Value * 655.35`. The video handler sets `AxWindowsMediaPlayer1.settings.volume` to `sldVideoVol.Value`. In the `chkdgNum2` branch, options 5 and 8 simply return. Options 4, 6, 7 and 9 use the frmDpLayoutB forms, and options 10–12 reuse frmDpLayout10–12.

The problem is the `Me(i)` expression. A WinForms form has no default indexed property, so `Me(i)` probably doesn't resolve to a checkbox. Even if something made it compile, it would not be tied to the layout option checkboxes. These handlers therefore can't reliably tell which layout is active.

Other parts of frmInfoMain address the same options in different ways. One uses `ChkFrm(i)`. Another names each control, `rdoPrintOff00` through `rdoPrintOff12`. The first of those is being moved to a single indexed accessor, `chk(i)`. I'll use that same accessor here instead of spelling out thirteen control names per branch, and instead of searching `Controls` by name at runtime. Expanding to named controls would quadruple the chains across the two handlers and their two branches. A string lookup would hide typos until runtime. A shared accessor keeps the loop over 0–3 intact, and it keeps every handler agreeing on what index means which layout. The accessor must map 0–12 to the layout checkboxes in order. I still need to confirm it covers all thirteen and that `chk(5)` and `chk(8)` exist even though the B branch ignores them.

The logic itself must stay exactly as it is. The early return for options 0–3 remains, and only the first checked option in each chain acts. The B-branch returns for 5 and 8 stay. Options 10–12 in the second branch keep pointing at the non-B forms, which matches how the close logic elsewhere treats them. The TV scaling stays `Value * 655.35`, so 100 gives 65535 and 50 gives 32767.5.

The TV handler's comment already warns that the target layout form must be assigned when the handler runs. Nothing here adds a guard, so that dependency stays. It is probably fine because `btnTVvol` and `btnVideoVol` are only enabled once a display has been started. I'll also look for any other handler in frmInfoMain that still uses `Me(i)`, `ChkFrm(i)` or the old `rdoPrintOff` names, so everything ends up on one accessor.

A test should do three things:
- Check a single layout option under each of `chkdgNum1` and `chkdgNum2`, move each slider, and confirm that only the matching form's volume changes, with the TV value scaled by 655.35.
- Confirm that options 0–3 change nothing, and that options 5 and 8 under `chkdgNum2` change nothing.
- Confirm that options 10–12 under `chkdgNum2` hit frmDpLayout10–12.

At a minimum, the form has to compile with these handlers in place.